The coroutine that finishes a survival event is misspelled as "IEEmdEvent" instead of "IEEndEvent". The typo makes the code harder to search and read. It should be renamed to the correctly spelled name, and the event-ending behaviour should stay exactly the same.

In SurvivalEvent, the coroutine that wraps up an event is named IEEmdEvent. Both EndEvent and WinBadEvent start it with StartCoroutine. WinBadEvent first adds WinEventCoins to completeEvent. The doc comment above the coroutine describes the order of steps: the reward text is set, endEvent runs after a short pause, and time slows to 0.2 for 0.5 scaled seconds before normal speed and flags come back. None of that needs to change. The only problem is the "Emd" typo, which is probably what makes the method hard to find when searching for "End".

I'm renaming the method to IEEndEvent and updating the two StartCoroutine calls in this class. I'm not adding an alias, because an alias would keep the misspelling alive. The method has no access modifier, so it is private, and no other script can call it directly. It is started by calling it and passing the returned IEnumerator to StartCoroutine rather than a string, so there is no string lookup to break. Still, it is worth a quick project search for the old name in case it appears in a string or a comment somewhere. The coroutine body is unchanged, so behaviour stays the same, and a compile check is enough to verify the change.